Several parameter and local names in this panel class do not say what they hold, which makes the code harder to read and review. The constructor takes the special-item add and remove callbacks under names that suggest "get" and "use", the special-item and swimming handlers take a vague "obj" argument, a statistic lookup sits in an oddly named local, and a local holding the power value is called "press". The names should describe their contents and match the fields they feed. Behaviour must stay exactly the same; this is a readability cleanup only.

The constructor receives an AddSpecialItem and a RemoveSpecialItem under the names getSpecial and useSpecial, then stores them in _addSpecial and _removeSpecial. The mismatch between parameter and field names is confusing, so I'll call them addSpecial and removeSpecial. OnAddSpecial takes a string named obj that is compared to "Dublon", which is clearly an item uid, so uid fits. Its local cgetProperty holds the StatisticEntry for "player.collected.dublon", and the only use is checking for null or a Total of 0 to set _firstChest; collectedDublons says that directly. OnSwimming(bool obj) assigns it to _isSwim, so isSwim is the honest name. In the pressed branch, the value returned by _currentLerp.Press() goes straight into _view.SetPower, so power reads better than press.

I'm keeping this to pure renames of parameters and locals. I considered renaming the delegate types or the fields, but the fields already read well, and the types are probably used elsewhere, which would widen the change for little gain. Parameter names of a constructor could matter if some caller uses named arguments or if a DI container resolves by name; I should search the project for getSpecial: or useSpecial: to be sure, though constructor injection usually binds by type. The handlers are private, so their parameter names cannot leak outside.

Since nothing about logic changes — the "Dublon" comparison, the null-or-zero check, the lerp cancel and reset in OnSwimming, and SetPower calls stay identical — the main test is simply that the project compiles and existing behaviour around the dublon chest offer, the power bar while pressed, and swimming transitions is unchanged.